After a scenario is conducted through the dialog in the scenarios section, the list is re-read but the selection does not stay on the scenario that was just conducted. The user should still be on that scenario after conducting it, with its runs and the feed refreshed, so they can see the result without hunting for it.

The handler `Провести` gets a context from `модель.НачатьПроведение()` and shows `ДиалогПроведения`. If the dialog returns true, it calls `модель.Перечитать()` with no argument and then invokes `ПослеПроведения`. The reload apparently loses the current selection, so after conducting, the user lands somewhere other than the scenario they were editing. The model already exposes `РедактируемыйИд`, and `Перечитать` probably takes an optional identifier to select after reloading. Passing `модель.РедактируемыйИд` brings the view back to the conducted scenario without adding new plumbing.

I should confirm that `Перечитать` really takes that parameter, and that `РедактируемыйИд` is still set after the dialog closes, because the dialog could change the model state. If the id is null, the reload should behave as it does now. I also want to check the order: the reload has to run before `ПослеПроведения`, so the feed refresh sees the selected scenario. A test should conduct a scenario and then assert that the same scenario stays selected and its runs are reloaded.